The catalog's product check reaches into the main window to decide which links it accepts. So catalog rules can't be used or tested without the window class. The link rule (https and mailto only) should belong to the catalog. Window behaviour must stay as it is.

Today `AppCatalog.Usable` rejects products whose `SalesUrl` or `InfoUrl` fail `MainWindow.IsSafeUrl`. That check is a pure `Uri.TryCreate` plus a scheme test for https or mailto, and it has nothing to do with the window. Because of it, a static service class depends on a WPF window type, which is backwards. I'll move the body into `AppCatalog.IsSafeUrl` and have `Usable` call it directly. I'll keep `MainWindow.IsSafeUrl` as a one-line forwarder so `OpenUrl` and other UI callers keep working without a sweep. Both paths then share one rule and cannot drift apart.

In the same pass, the update timer's call to `HomeView.CheckAsync` needs to use the parameter name `interactive` instead of `notifyIfBusy`, because I'm renaming it there. `PluginOps.CheckAllAsync` keeps `notifyIfBusy`. A test should pin down the scheme rule on `AppCatalog.IsSafeUrl` directly. It should accept https and mailto, and reject http, relative URLs and garbage. It should also check that `Usable` drops a product carrying a bad link.